Some gameplay code, including the Ninja entity, uses compact newer C# syntax: `is not (A or B)` patterns, the `^1` index-from-end operator, primary constructors, chained assignments, and several fields or events declared on one line. This makes the code harder to read and review. It probably also keeps the project from building on an older C# language version or toolchain. The code should use plain, widely supported constructs and keep exactly the same runtime behaviour, so maintainers can follow it easily and build it in more environments.

In the Ninja class, several private floats share one declaration, and four `Action<Ninja>` events share another. `Respawn` and `PostWorldStepUpdate` reset a set of flags with a single chained assignment. `RetractKiteChute` bails out with `Chute.State is not (KiteChuteState.Expanding or KiteChuteState.Deployed)`. The arrow-storm handler destroys `_lanterns[^1]`. The aim arrow's visibility uses `OnDemandPowerup is not (null or PowerupType.Whirlriken)`. All of this compiles and works, but it relies on newer language features and packs a lot into each line. The same pattern shows up elsewhere: `Blinker` uses a primary constructor, the vibration code uses long nested ternaries, and the AI code uses long ternaries.

I'm rewriting each construct in its simplest equivalent form instead of adding helpers or refactoring the logic. The aim is that every statement maps one-to-one onto what was there, so a reviewer only has to confirm equivalence. Splitting the field and event declarations is purely syntactic, because field-like events behave the same whether they are declared together or apart. The pattern checks become explicit `!=` comparisons joined with `&&`. For the nullable powerup, checking `!= null` first and then `!= PowerupType.Whirlriken` gives the same truth table as the pattern. `_lanterns[^1]` becomes `_lanterns[_lanterns.Count - 1]`, which stays within range because it already sits under `_lanterns.Count > 0`.

The chained assignments are the one place where I need care. C# evaluates `a = b = c = false` from the right, so the rightmost target is written first. In `Respawn`, that means `_body.IsSensor` is cleared first, then `_withdrawn`, then `_sinking`, then `Burning`, and finally `Pricked`. In the sinking branch of `PostWorldStepUpdate`, the order is `Visible`, then `_body.Enabled`, then `Pricked`, then `Burning`, and finally `_sinking`. `Burning`, `Pricked` and `Visible` are properties whose setters may well have side effects such as effects, sounds or events. So I'll write the separate statements in exactly that right-to-left order rather than tidying them into a nicer-looking sequence. The sinking branch also needs braces now that it holds several statements.

Other files get the same treatment. `Blinker`'s primary constructor becomes explicit readonly fields plus a constructor. The nested ternaries in the vibration code, the AI's stuck and jump logic, and the one-line methods in character select and match setup become if/else chains or locals. In each case I keep the original precedence; for example, the AI's `_stuckTime < 0f || stuck` keeps `&&` binding tighter inside `stuck`. I still need to check the rest of the project for other newer constructs if an older language version is the target.

Tests should pin down behaviour rather than syntax. After `Respawn`, a ninja should be visible and enabled and should not be burning, pricked, sinking or a sensor. A sinking ninja should end up hidden and disabled after the post-step update. The aim arrow should be hidden for no powerup and for Whirlriken, and shown for other on-demand powerups while the ninja is alive. An arrow storm should destroy the last lantern when the ninja has lanterns, and kill the ninja when it has none. Retracting the chute should only act from the Expanding or Deployed states.